After choosing a windowed resolution in the Video menu and restarting, the game comes back full screen, and the Video menu's Windowed toggle shows unchecked. A windowed choice should survive a restart: the game should start windowed and the toggle should say so.

When the saved config is loaded, Options reads width, height and the saved windowed flag and passes all three straight to Screen.SetResolution. Its third argument is full screen, not windowed, so a saved "true" for windowed turns full screen on. The setting is inverted on every load. The load also only passes the value through and never stores it in windowedMode, so the Video menu probably draws its Windowed toggle from a stale default rather than from what was saved.

The smallest fix keeps the left-to-right read order that the comment relies on. I parse the third line, assign it to windowedMode, and pass its negation as full screen. That one expression fixes both the screen state and the toggle. It also avoids reordering the ReadLine calls, which would shift every later field such as the HumanSettlerWindow position. A test should pick 1280 x 1024 and Windowed, then Set Resolution and Back To Main, which presumably writes saves/config.sav. It should restart the harness with that saved config and open Video. It then asserts two things: the Windowed toggle is rendered checked, and Screen.fullScreen is false.